The emptiness check used on our list collections has an unclear name, `q3k()`. Readers of the routing and layout code cannot tell what it means without looking it up. It should be called by a descriptive name that says it tests whether the collection is empty, consistently everywhere it is used.

In this routing code, `targetSegments.q3k()` decides two things. It decides whether every side of the target cell becomes a goal. It also decides whether the Manhattan-distance estimate to the target segments is computed at all. The logic is fine. The name just hides that it is an emptiness test. I can infer that from the surrounding comment about the list being empty, and from `OrderData.IsEmpty` returning `keys.q3k()`. The same call shows up across many other routing, grid and constraint files. I am renaming it to `IsEmpty()` rather than replacing it with `Size() == 0` at each call site, because one clear name keeps every call short and uniform.

Behaviour must stay identical, including the negated checks and the null guards that come before them. Each call site keeps its own null handling. `OrderData.IsEmpty` already has that name and now delegates to `keys.IsEmpty()`, which is fine. Every caller and the collection's own declaration have to be renamed together. Otherwise the build breaks. A test should confirm that an empty segment list still falls back to all sides of the cell, and that the heuristic is skipped when the list is empty.